Trades where the buyer is the taker come out with an unspecified side instead of Buy, so buyer-initiated trades lose their aggressor side. Each trade should report Buy when the buyer took liquidity and Sell when the buyer was the maker.

Right now `Side` returns Sell when `BuyerRole` equals `MakerRole`. Otherwise it returns Buy only if `SellerRole` equals `TakerRole`. That second test is wrong. In a normal trade a taker seller pairs with a maker buyer, and the first branch has already caught that case. So in the usual case of a taker buyer and a maker seller, nothing matches and the trade gets Unspecified. The doc comment repeats the mistake by saying "taker seller gives Buy". I am fixing the condition and the comment together.

The fix is to key both branches on the buyer: maker buyer gives Sell, taker buyer gives Buy, and anything else gives Unspecified. That keeps a single field as the point of truth rather than mixing buyer and seller checks. The seller role then no longer affects the result, so an odd pair such as two takers resolves by the buyer alone. Null or unknown buyer roles still fall through to Unspecified.

Tests should pin three cases:
- taker buyer with maker seller gives Buy;
- maker buyer with taker seller gives Sell;
- null roles give Unspecified.

Code that consumes `Side` probably worked around the old result and still needs a look.